The QuickBooks entity classes in the helpers carry many members that nothing in our integration reads or writes. Examples are the extra address lines beyond the second, a `useMacro` attribute on the refund-applied transaction ID, and a fully populated standalone `Address` type. These unused members make the classes harder to read and to keep in step with what we actually send and receive. The wanted outcome is for these entities to describe only the fields the integration uses, while the existing requests keep working.

Today `BillAddress` and the address class after it each declare Addr1 through Addr5 plus city, state and other fields. A separate `Address` class declares as many fields, ending with Country and Note. `RefundAppliedToTxnAddTxnID` has an XML attribute `useMacro` next to its text `Value`. As far as I can tell, our mapping code fills or reads only the first two address lines and the ID value. I still need to grep for Addr3, Addr4, Addr5, `useMacro` and any member access on `Address` before I drop them, because removing a property that some code still uses breaks the build.

I want to trim these classes rather than leave them alone. I am not deleting `Address` outright, because other code may still name the type. The type can survive as an empty class next to the other empty placeholders such as `AddressBlock`. Everything else stays: the generated attributes, and the `XmlText` mapping on `Value`. The same pruning fits the other entities too: the iterator enum values, `ListID` on `PaymentMethodRet`, and the company-name fields on `CompanyQueryRsCompanyRet`. Each of those needs the same usage check.

The edge case is deserialization. If QuickBooks returns an Addr3 element or a `useMacro` attribute, XmlSerializer probably ignores the unknown node rather than throwing, so that data is simply not kept. A test should deserialize a sample response that contains these extra nodes and confirm it succeeds with Addr1, Addr2 and City intact. It should also serialize a `BillAddress` and the refund ID and check that the output contains only the kept members.